The SPM skill scripts still show their floating stat-change text through the old effect constants, while other effects are moving to the effect factory. Skill Strike's "SP" loss popup should go through the same attribute-change effect as the other special moves, so all SPM stat popups render consistently.

Skill Strike attacks the target, then rolls a random SP reduction between 1 and the actor's Pow. It clamps the source's SP at zero and queues a low-priority text effect at the source's position labelled "SP" with the negative amount and the strong flag. That effect id currently comes from EffectConstants.SHOWSTR_COLOR_SPM. The other SPM scripts (Suck Blood, Rend Armor, Two Legs Shot, Sacrifice, Shield, Unholy Shield) now use EffectFactory.BAS_ATTRIBUTE_CHANGE for the same kind of popup. Leaving this one on the old constant would make it the odd one out, and it could break if the old constants are removed.

The fix only swaps the effect id. Priority, position, label, amount and the strong flag stay as they are, and so does the SP math. A test should check that Skill Strike queues the attribute-change effect with "SP" and the same negative value, and that SP never goes below zero.